The import validation factory no longer builds, because it still names source formats by their old spellings (Ags3, Ags34, Ags4, Csv, Geodasyv2), and the SourceFormat values have since been renamed. It also imports several Import namespaces it does not use. The factory should compile against the current format names and keep handing each supported format its proper validator: AGS, CSV-style, gINT or Geodasy. Import validation cannot run until it does.

Today the factory switches on SourceFormat to choose a validator creator. Ags3, Ags34 and Ags4 go to AgsValidator(path, format). Csv, Geodasy and Logplot fall into the CSV-style branch, which defaults to a comma delimiter when there are no format options. gINT goes to GintValidator, and Geodasyv2 goes to GeodasyValidator with the mapping XML definition. The rest of the import code now uses AGS31, AGS4, AGS4_NZ and CSV. For example, the source-format details are built from SourceFormat.AGS31 and SourceFormat.AGS4. So the old member names here no longer resolve. The lightest fix is to rename the case labels in place rather than restructure the switch. I am also dropping the unused using lines for the Import.AGS, Import.CSV, Import.gINT and Import.Geodasy namespaces, since the validators come from the Validation sub-namespaces.

The awkward part is that the old set was finer-grained than the new one. Ags3 and Ags34 both collapse towards AGS31, and Geodasyv2 has no separate counterpart, so Geodasy is already claimed by the CSV-style group. C# rejects duplicate case labels, so this mapping needs care. I also need to decide which branch Geodasy belongs to. AGS4_NZ probably belongs with the AGS cases and should be checked. The first test is that the project compiles. After that, a test should map each SourceFormat value to the validator type it gets, including that unknown formats still reach the default branch.